GroundMover leaves an empty, unused object in the scene every time it starts, which clutters the hierarchy for no purpose. The ground pieces "cj" and "cj2" should keep leapfrogging exactly as they do now, with no stray objects created.

Start assigns `new GameObject()` to the `cjGround` field. That call places a real, empty object in the scene, and nothing ever uses it. Update overwrites the field with `GameObject.Find("cj")` or `GameObject.Find("cj2")` before touching it. So the field is only a scratch holder, and its initial value is a side effect we never wanted. BackgroundSwitcher has the same leftover field and the same `new GameObject()` in Start, so I'm cleaning both up together.

I could keep the holder as a local in Update. Both branches use the found object exactly once, though, so calling `.transform.position` directly on the Find result is simpler. I'm also not switching to cached references here. Per-frame Find stays as it is, so behaviour is unchanged: the same names, the same `cjX2 + 18.73f` and `cjX + 18.73f` offsets, and the same y of -2.51f and z of -3.5f. If "cj" or "cj2" is missing, Find returns null and this throws just as it did before. A test should check two things: no extra GameObject appears after Start, and a player passing each piece still moves it to those exact positions.